When the player's opponent list is empty, the facing check in the per-frame update indexes into it regardless, which throws every frame and breaks the rest of that frame's logic. The character should simply skip turning toward an opponent when there is none.

Each frame, after Movve and the ground check, the code compares transform.position.x with plaa[target].transform.position.x and starts XOOay1 or XOOay2, which flip the sprite half a second later. Nothing checks that plaa has any entries, so with an empty array the index throws every frame. I only guard on plaa.Length > 0, as the problem is an empty list. Whether target can run past a non-empty array, or an entry can be destroyed and leave a null, still needs a look where those are set.

The fix is to require plaa.Length > 0 on both branches. Then with no opponent neither coroutine starts and the sprite keeps its current facing. I turn the bare else into an else-if with the same length test rather than returning early from the method, because code later in the update probably still has to run when there is no target. A test should give the character an empty plaa and check that a frame runs without an exception and that no facing coroutine starts. It should also check that with an opponent present the sprite still flips 0.5 s after the opponent changes sides.